The function-manifest handlers still derive from the ZWCAD-named migrate handler base. Their version fallback matches only "ZWCAD_2018" and "ZWCAD_2019", so products registered under the ZALDELIX names never get a current version. Migration should recognise ZALDELIX versions and build cleanly.

Right now ZWCADMigrateFuncManifestHandlerBase inherits from ZWCADMigrateManifestHandlerBase. It also imports ZwCoreUI, System.Windows.Media.Animation, ZwDialog and ZwPaletteRes. When m_ModVersion is null, it sets m_CurVer by comparing handleVer.value() with the literal strings "ZWCAD_2018" and "ZWCAD_2019". The product table now names versions such as ZALDELIX_2019 and ZALDELIX_2020, so a ZALDELIX version name never matches. In that case m_CurVer stays null.

I'll point the base at ZALDELIXMigrateManifestHandlerBase, which is probably the renamed version of the old base. The two literals become "ZALDELIX_2018" and "ZALDELIX_2019", still mapping to 18.0 and 19.0. I'll drop the four unused UI and animation usings, since this handler shouldn't need those assemblies and they probably get in the way of a headless test build. I'll keep the class's own name so derived handlers don't break. I still need to check the rest of the file and any other subclasses for leftover ZWCAD literals. A test should confirm that a ZALDELIX_2019 version with no module version resolves to 19.0.